Parts of the cookies UI stay in English when the player switches the game's language. This covers the sidebar's Roll button, the how-to window's text and Close button, and the oven's cookie buttons. It also covers the oven's "Baking" and "Choose a cookie to bake" labels and the card Close button that Escape presses. Other panels already follow the language, so these leftover English words stand out in a translated game. Every fixed caption here should change with the chosen language. Text that shows live values, such as the oven's output count, should stay as it is.

Today this builder makes its buttons and labels through the plain Button and Label helpers. They set a fixed English string on the TextMeshPro text and nothing else. Nothing registers these texts with the localization system, so a language change never reaches them. The Texts helper near the bottom already gives a filled part's localized texts their words from a category. That covers fields the game's own components know about, but not the extra captions this file adds, such as the roll button, the how-to copy, the oven's Working and Idle labels, and the card Close button.

I want a wrapper, Localized, that I put around a Button or Label call. It hooks that component's text up to the language and hands back the same component. Returning the object unchanged is the key point. Call sites chain .transform.localPosition, .gameObject, or AddComponent<CloseCardButton>() onto the result, and the cookie loop stores it in buttons[i]. With a pass-through wrapper every site stays one expression and its behaviour stays the same. The other way would be to make Button and Label localize by default. That would also catch labels like OutValue, which are filled with numbers at runtime, and those must not be translated. Wrapping is opt-in, so I choose exactly which texts are fixed words. The random event buttons in another builder get the same wrapping, which keeps things consistent.

For most calls the wrapper can probably work out its key from where the object sits, much as the menu's Text helper uses the parent's name plus the object's name. The cookie buttons are different. Their English text is Assets.Cookies[i].name, which is an asset name. A key built from that would change if an asset were renamed, and it would collide for no good reason. So I pass the category "Cookies" and the field "Cookie" + i explicitly. The key then depends on the index, which is what BakeCookieButton(id) uses anyway. I need to check that the wrapper's default key for the two "Close" buttons is unique. One sits under HowToWindow and one under the card visual, so parent-based keys should differ. If the key ignored the parent they would collide, though they might share words harmlessly.

I leave several things alone on purpose. The OutValue label, the Out image, and the tooltip contents keep using the unwrapped helpers, because their text is set at runtime. The words of every string stay exactly as they are now, so English output does not change. The translation tables will need rows for these new keys, in the Cookies category and whatever category the wrapper picks by default. Otherwise a non-English language will show missing or fallback text.

A test should build the cookies panel and the oven, switch the language, and then check that the roll, how-to, close, Working and Idle captions change. It should check that each cookie button's caption comes from field "Cookie" + i. It should also confirm that the OutValue label is untouched. Finally it should assert that the objects the wrapper returns are the same instances: the roll button keeps its position, and CloseCardButton ends up on the card's close button.